BodyPlayReverse on a panel that only scales (the "Biger" style) never runs its close callback, so callers waiting for the panel to close hang. On sliding panels the callback stays registered, so each later reopen and finish runs old close callbacks again. A close callback should run exactly once, for either panel type.

Right now BodyPlayReverse reverses the TweenPosition and hangs the callback on it with AddOnFinished. It reverses the TweenScale with no callback at all. A scale-only panel therefore never reports that it has closed. AddOnFinished also keeps adding handlers, so after a slide panel has been reversed once, every later finish of that tween (an entrance, for example) calls the old close callback again. My plan is to wrap the callback in an EventDelegate that removes itself from its owning tween before it calls data. I attach it to the position tween when there is one, and to the scale tween only when there isn't, so a panel with both tweens still gets one call. I considered listening on both tweens, but that would double-fire unless I also deduplicated the calls.

In the LibraryTests test, I reverse both the slide panel and the grow panel and check that closed reaches 2 and that grow's localScale is zero. Then I toggle both panels inactive and active again, run the engine, and check that closed is still 2. That second check catches the stale-callback replay. Self-removal inside the finish handler assumes that NGUI's EventDelegate execution tolerates removing a handler while it runs. That probably holds, but I still need to check it.